The configuration app's culture and unit loading code no longer compiles cleanly. References to CultureHandler in this file are ambiguous or resolve to the wrong type, depending on which namespaces are in scope, and the file also imports a namespace it does not need. The culture dictionary, the culture list and culture initialisation must come from the shared Common library. That is where translations and units live, and both Apply and GetText only translate tags found in that dictionary. Nothing about behaviour should change: default culture, tag lookup and error handling stay as they are.

This file clears the culture dictionary before reloading units and culture. When no culture has been saved, it falls back to the entry under key "1" in Cultures and then calls Init with App.CurrentCulture. Apply walks controls, reads each tag, and if the dictionary contains it, runs the text through GetUnitText and GetDirectionText. GetText does the same for a single tag and returns the tag itself when it is empty or unknown. Every one of these calls uses the bare name CultureHandler. The file imports both VelleLia.FSIMonitor.Common and VelleLia.FSIMonitor.ConfigApp.Windows, and it is declared inside the VelleLia.FSIMonitor.ConfigApp namespace.

The bare name probably no longer binds uniquely. Another CultureHandler seems to be visible, either from the Windows namespace or from the enclosing ConfigApp namespace, which C# searches before using directives. If the enclosing namespace is the source, removing a using directive would not be enough. So I want each call fully qualified as VelleLia.FSIMonitor.Common.CultureHandler. That settles the binding no matter which lookup rule produces the clash. The Windows import appears unnecessary for this file, so I am dropping it rather than keeping it and relying on qualification alone. I considered a using alias, but the full name makes the dependency explicit at each call site and avoids a new local name. Renaming the other type would reach beyond this file.

Behaviour should stay identical. The clear still runs before reloading, the empty-culture fallback still reads key "1", and the empty and unknown tag checks in Apply and GetText still return or skip exactly as before. Exceptions are still logged and swallowed. One thing to check is whether anything else in this file relied on the Windows import. The compiler will tell me that.

Related cleanups in the same project come along with this. Unused imports of the Database namespace and Spire.Doc go away, a DBModel import is added where it is now needed, and the internal-error control handler compares against AlarmReset_Click instead of Reset. A test should confirm that the dictionary GetText reads is the same one CultureHandler.Init fills. It should also confirm that an unknown tag comes back unchanged, and that a blank saved culture selects the culture under key "1".